The HSN code duplicate check can report the wrong deleted state when several other rows share the code. Its flag is taken from any one matching row. It should say "deleted" only when every match is deleted. It should still return false when nothing matches.

The HSN check runs `count(*)` next to a bare `HM_DeleteFlag` with no aggregate. MySQL returns one row, but the flag comes from whichever matching row the server picks. If a deleted row and a live row share a code, the result depends on that pick. Servers running ONLY_FULL_GROUP_BY may also reject the query outright. I wrap the flag in `min()` and alias it back to `HM_DeleteFlag`, so the `dr1["HM_DeleteFlag"]` read and the comment stay consistent. Assuming the live flag sorts below 'T', the result is 'T' only when all matches are deleted. I prefer this to a separate query or a per-row loop because it stays one round trip. When no row matches, `min()` yields NULL, `ToString()` gives an empty string, and `Ctr == 0` still returns false.

`dr1` is never closed, so I close it once it has been read. The item duplicate check in the other data-layer file has the same pattern, so it gets the same `min(IM_DeleteFlag)` change and a `dr.Close()`. NULL flags are ignored by `min()`; I still need to check whether such rows exist. Tests should cover three cases for a shared code: one deleted and one live row gives a flag other than 'T', all deleted gives 'T', and no other match returns false.